The interstitial ad shows once and then never again. After the player closes it, a second attempt only logs "Interstitial is not ready yet." A fresh interstitial should load automatically each time one is closed, so it can be shown repeatedly during a session.

Today the test shows the interstitial loading at start. It opens and closes once, and the next show attempt logs "Interstitial is not ready yet." The close handler probably drops or destroys the ad without asking for a new one, so nothing is ready for a second show. The fix belongs in the closed-event handling. When HandleInterstitialClosed fires, it should request a new interstitial, which later raises HandleInterstitialLoaded again. I prefer this to requesting a new ad just before each show. Loading is asynchronous, so an ad requested at show time would not be ready when it is needed.

The renamed test should expect the full cycle twice: loaded, opened, closed, then loaded, opened, closed. It should end with one more loaded event, because closing the second ad also triggers a reload. The "not ready yet" line must no longer appear. The fake ad provider behind the test may need a look to make sure it raises the loaded event again on a second request.